The tests that answer Mono's file dialog (DialogForm) by pressing Open, cancelling, or typing a file name and saving sometimes crash the whole test run. The dialog reads its folder on a background thread, and if that thread finishes after the dialog has closed, its exception takes the run down. The tests should answer the dialog only once the folder has been read, so the runs stay stable.

Today the responders handed to Responder("DialogForm", …) act on the dialog as soon as it shows up. They click the "Open" button, set DialogResult to Cancel, or fill fileNameComboBox and press openSaveButton. Meanwhile Mono's DialogForm holds an MWFFileView whose vfs object fills the folder listing on its own thread. That thread then notifies the window with BeginInvoke. If ShowDialog has already closed and destroyed the window, the BeginInvoke throws on the worker thread. Nothing catches it there, so it kills the test process instead of failing a single test.

I plan to wait for that thread rather than catch the exception or add sleeps. I reach the MWFFileView among the dialog's controls by type name, read its private "vfs" field, then read that object's private "worker" field as a Thread and Join it. The helper returns the form, so each responder can chain it in. I expect worker to be set by the time the form is shown; if it were Nothing the cast would still work, but Join would fail, which is probably worth confirming. This relies on Mono internals, so a renamed field fails loudly, which is better than a silent race. Every DialogForm responder needs the call. The affected tests are the import in Form1Tests, the traspaso cancel, and the save dialog in GestionTests. Those tests should then pass repeatedly without the process dying.